The build scripts for hold items (the planet masher, the second planet masher, the tall potato and the spudalite) all name the component they fetch from the spawned object `itemRB`. That name suggests a Rigidbody, but the value is a `PhysicsObject` that holds the Rigidbody in its `rb` field, which makes `itemRB.rb.velocity` confusing to read. The variable should be named for what it actually holds, the same way in every build script. Gameplay behaviour should not change.

In `BuildPlanetMasher2`, the loop spawns five planet-masher objects through `PhysicsController.CreatePhysObj`. On each pass it takes the `PhysicsObject` component and sets its `rb.velocity` to a normalized vector toward the hopper's gravity source, plus a random term based on the hopper's velocity, all scaled by a random factor. After the loop, the last assigned reference drives six "disintegrate" particles, whose velocities come from that object's `rb.velocity`. The reference is declared as `PhysicsObject itemRB`, so every access reads `itemRB.rb`. That looks like a Rigidbody holding another Rigidbody, and it is the whole problem.

I'll rename the variable to `physObj` and not change its type or what it references. Naming it after the component keeps the later `.rb` access clear. The sibling build scripts (`BuildPlanetMasher`, `BuildTallPotato`, `BuildSpudalite`) use the same pattern and get the same rename, so the scripts stay consistent. The particle code still uses whatever object was spawned last, as before, so `physObj` stays declared outside the loop. It is a local-only rename with no reflection or serialization involved, so behaviour cannot change. The check is that the project compiles and that building each item still spawns it and its particles.